In TriggerModel, three places that turn a slash-separated ID string into bracketed text each copy the array element into a throwaway local before formatting it. Clean up these loops so they read more simply, keeping the resulting description text exactly the same.

In TriggerModel, three branches split an ID string on '/' (posIDStr, idStr and idstr) and loop over the pieces. Each pass appends "[piece]" to the StringBuilder with AppendFormat. Every time, the element is first stored in a local named item that is used once on the next line and never again. It adds noise and nothing else, so I'll pass split[i] to AppendFormat directly in all three loops.

I'm keeping the indexed for loop rather than switching to foreach or string.Join. That keeps the edit small and leaves the iteration order and allocation pattern as they are. The output is the same for every input, including empty segments from a leading, trailing or doubled '/', which still come out as "[]". A check on one of these trigger descriptions should confirm that an input like "a/b" still renders "[a][b]". Nothing outside these three loops needs to change.